When the game path or the extra command-line parameters contain a comma, saving options breaks the comma-separated options line. On the next load, every later field shifts. Users should be able to save and reload any path or parameter string, with commas or percent signs, and get it back exactly.

Right now the save handler builds verString by appending mohPathTxt.Text and addCmdTxt.Text as they are, each followed by a comma. The reader, readOptions, splits the whole file on commas and expects exactly 10 fields. So a path like "C:\Games\MOH, AA" becomes two fields. Skip intro then reads " AA", and everything after it lands in the wrong slot. Parameters such as "+set fps 1,+set name 50%" have the same problem. I could change the separator or switch to a different file format, but that would break existing options files. Escaping keeps the format. I write a comma as %2C, and because % is now the escape character, I encode % itself as %25 first. The order matters: % must be replaced before the comma on write. On read, %2C is decoded before %25, so "%252C" comes back as "%2C" and not as ",".

The reader has to decode both fields in that same order. A round-trip test should save a path with a comma and parameters with both a comma and a percent sign. It should check the exact file text, then reopen the options and confirm that both text boxes hold the original strings.